The log settings command still sits in the valneVex namespace and reaches for valneVex's dialog helpers. The shared dialog code, meaning modal showing and remembered per-dialog position and size, is now being provided under fmInterfaceBase. This command should belong to fmInterfaceBase.Commands and use the helpers there, so that it builds alongside the rest of the interface base without depending on valneVex.

Right now the command is declared in valneVex.Commands. It opens the log settings dialog through fully qualified calls into valneVex.Windows.Dialogs.DialogUtil. It restores the stored bounds under the key "logSettingsDialog", falling back to the designer values. It shows the dialog modally over Globals.GetApplicationForm() and calls SaveSettings only on OK. It saves position and size whatever the result. The interface base now carries its own DialogUtil in fmInterfaceBase.Windows.Dialogs with the same InitDialogPositionAndSize, ShowModalDialog and SaveDialogPositionAndSize shapes, so the command should move with it. I change only the namespace and the three qualified calls and keep the behaviour as it is. The dialog key stays "logSettingsDialog", the OK-only save stays, and the unconditional bounds save stays.

I could add a using directive instead of rewriting the qualifiers. Keeping the full qualification is closer to the current style and avoids any clash with other DialogUtil types. The Globals reference now probably resolves to fmInterfaceBase.Globals, which the shared code shows exposes GetApplicationForm. Callers that refer to this command type through valneVex.Commands still need a look. A test should check that reopening after Cancel keeps the size the user last chose, and that settings persist only after OK.